When adding a group of cases from the case viewer, there is no test showing that each new case gets linked to the source case in the capacity the user types. A test is wanted confirming the capacity box stays locked until linking is ticked, and that the typed capacity is then saved on each new case's relationship.

The group-add flow in CaseViewerApplet has a create-link checkbox, cbCreateLink, and a capacity edit box, ebCapacity. The expected behaviour seems to be that the capacity can't be typed until linking is chosen, and that each created case then gets a ParentChildRelationship row carrying that capacity. Nothing pins this down yet. A regression could quietly drop the link, or write a default capacity instead of the typed one, and the existing group-add tests would probably not notice.

I'll write one test. It opens record 2, starts OnGroupAdd, and asks for one case. It expects an ArgumentException when setting ebCapacity before the checkbox is ticked, which is how the harness probably reports a disabled field. Then it ticks cbCreateLink through host.Do("OnSelectCheckBox"), types DUPLICATE, and creates the group. It should assert that exactly one relationship row exists for child case 5 and that its Capacity is DUPLICATE. That 5 is the next case number in the seeded store is my inference and still needs checking against the fixture. I use DUPLICATE for the final value, not the RELATED attempted earlier, so the check shows the saved value is the one typed after ticking.